Our shared list control gives no signal when its rows change. Screens that show a count, an empty-state hint or enabled buttons next to a list must poll it or hook every place that fills it. Callers also often hold a fresh copy of a record, for example one just saved or deleted elsewhere, not the exact instance stored on a row. Today they cannot easily find, refresh, remove or tick that record's rows. The list should announce when rows are filled, added or removed, and let callers act on rows by record identity.

The ListView today fills rows through two bulk routines that wrap the work in BeginUpdate/EndUpdate and then report "N fundet" through OnStatusMessage. It adds single objects through the format's GenerateCleverListViewItem followed by ApplySort, removes items in a loop, and clears everything in Remove(). None of these tell the owner that the content moved. Row lookups elsewhere rely on the Tag object, so a caller with an equal record loaded anew misses the row. Rebuild(obj) only helps if the row already carries that exact instance.

I'll add a plain ContentChanged event with a protected OnContentChanged raiser, in the same null-check style as OnStatusMessage. It fires at the end of both fill routines after the status message, after a single add and its sort, after the removal loop, and after Items.Clear. Firing once per operation rather than per item keeps bulk fills cheap for listeners. RemoveObjects isn't touched; it probably delegates to the looping remove and so raises the event once, but I should check that it doesn't loop over single removes and fire many times.

For identity I'll use a private IsSameDataObject. It returns false if either side is null or not a DataObject, and true on reference equality, or when both the runtime type and UniqueKey match. Comparing the type avoids matching two kinds of record that happen to share a key. On top of that I'll add three helpers. RemoveDataObject collects matching tags and hands them to RemoveObjects. UpdateDataObject retags matching rows with the new instance and then calls Rebuild(obj), so the existing rebuild path redraws them. I'm relying on Rebuild to keep each row's position, selection and check, which still needs a look. CheckDataObject sets Checked on matching rows. Both the removal and the retag snapshot the matches with ToList before touching the collection, so nothing is changed while it is being enumerated. Checking only flips a property, so it enumerates directly. Update and check don't change which rows exist, so they don't raise ContentChanged. Checking will still fire the normal ItemCheck events.

Tests should show that ContentChanged fires exactly once per fill, add, remove and clear. They should show that a different instance with the same type and key is found by remove, update and check, while the same key on another type is not. A null argument should do nothing, and after an update the row's Tag should be the new instance.